The account service client ignores the configured binding. Each call (looking up an account by confirmation code, getting the authentication id, account manager checks and lookups, the employee-id and name searches, and setting the culture or session actions type) sends the service URL, operation name, return type and parameters. The binding these methods already hold never reaches the call, so a deployment that configures a non-default binding, for example for transport or message limits, doesn't get it. Every account operation should go out over the binding the client was given. The same gap exists in the other service clients that use this calling pattern.

Every method in this account client follows the same shape. It logs, calls ClientsProfiler.CallingApi with the profile tag, creates a WCFCallInfo and sets ServiceUrl from url. It then sets MethodName to a literal operation name, sets ReturnType where the operation returns something, and builds the list of WCFCallParameterInfo before handing everything to the shared calling helper. A binding variable is already in scope in each of these methods, but it is never copied onto the call description. Whatever the helper uses to open the channel, it cannot be the binding this client was configured with. It probably falls back to some default, which I still need to confirm in the helper.

The smallest fix that matches the existing style is to set wcfCallInfo.Binding = binding right after ServiceUrl in each method. That keeps the description object as the single carrier of everything the helper needs, alongside the URL and operation name. I considered resolving the binding inside the helper from the URL or from global configuration. The helper can't know which binding a given client instance was handed, though, and the callers already hold it. Passing it through the same object as the URL is the least surprising route. I need to check that WCFCallInfo exposes a settable Binding of the right type and that the helper actually uses it when creating the channel. Otherwise setting it here changes nothing.

The change must cover every operation, not just the ones with return values. GetAccountByConfirmationCode, GetAuthenticationId, AccountHasManager, GetAccountManager, GetAccountsByEmployeeId and GetAccountsByFirstAndLastName all return something. SetCurrentAccountCulture and SetSessionActionsType set no ReturnType and discard the helper's result. Those void calls are easy to skip because their description is shorter, but they go over the same channel and need the binding just as much. I won't touch the existing comments about literal method names, the single-Account return type or the null-versus-empty array behaviour. They describe things this change doesn't affect.

One edge case is a null binding. If a caller constructs this client without one, the helper will now receive null explicitly instead of never being told. That is probably equivalent to before, but I should check how the helper treats a null Binding so an unconfigured client keeps working.

This client isn't alone. The same pattern appears in the profiler control client's GetProfileSessionData, the modules client's AddModule and the ODBC metadata definition services. It also appears in the entity actions' SaveFolderWithData and CreateFolderBehaviorActionFlow, the named-session utilities and the ping service's user-context and test calls. Each of those builds a WCFCallInfo without the binding and needs the same one-line assignment, including the compact single-line forms in the entity actions. I'll search the solution for every construction of WCFCallInfo so none is missed.

A test should pin down that the call description handed to the helper carries the exact binding instance the client was given. It should check this for a representative returning operation, an array-returning one and a void one such as SetSessionActionsType. It should also confirm the other fields still match as before: URL, operation name, return type and parameter order. A separate check should cover a null binding being passed through without an exception.